Every place that builds a SelviroObjectiveItem has to pass a dependency argument, even objectives that depend on nothing. Callers end up writing null explicitly. Constructing an objective with no prerequisite should only need the title, material, count and max.

The SelviroObjectiveItem constructor takes title, material, count and max, and then a required SelviroObjectiveItem dependency. Every parameter after that is already optional: reqIsland, reqLevel, metagame, purchasedCurrency, shells, unlockReefDB, unlockReefID and achItem. The dependency is passed straight to the MissionItem base constructor along with ObjectivesDB and DifficultyType.Beginner. An objective with no prerequisite is probably just a null dependency, so the cleanest fix is to default dependency to null. That matches how achItem is already handled.

Adding a second overload without the dependency parameter would duplicate the long optional tail, and it could make calls ambiguous. I still need to check that MissionItem accepts a null dependency, since existing callers probably already pass null. Other files that currently spell out null can then drop it, although positional calls that pass reqIsland still need the dependency slot. A test should confirm that an objective built with only the four leading arguments ends up with a null dependency and keeps the Beginner difficulty.